In the settings menu, pressing minus on Music volume or SX volume when it shows 2 skips straight to "Off" instead of showing 1. Users should be able to step down to 1 (a tenth of full volume), have it saved that way, and reach "Off" only with one more press.

The minus handlers in MainMenuScript subtract 0.1f from GameStateScript.musicVolume or soundfxVolume and then snap anything below 0.1f to exactly 0, which is what makes the row read "Off". The cause is the threshold, not the subtraction: after repeated float subtraction of 0.1f, the value that should be 0.1 can land just under it, so the check catches it and zeroes it. The level 1 is then unreachable for either slider. Rounding to the nearest tenth or switching to integer steps would also fix this, but the code already has a snap-to-zero idea for float residue. Moving the threshold to half a step (0.05f) keeps that design and still clears tiny residues near zero.

Both handlers need the same edit. The comment explaining the snap must also change, since it names the old 0.1 boundary. A test should step each row down to 2, press minus once and expect "1". After leaving the menu with back, the saved MusicVolume and SoundFXVolume values should be about 0.1. Reopening settings, one more minus should show "Off".